When the node factory in IndexNode builds a cached node (type 2), the index id it receives is discarded, so the node does not know which index it belongs to. Cached nodes should carry their index id, like the other node kinds probably do.

In both factory switches in IndexNode, case 2 builds a CachedNode from the row cast to zhZ and passes nothing else, even though an id is in scope. The existing CachedNode(zhZ) constructor only records rowPosition from the row's Position, and returns early in some case before that. So whatever later reads indexId on a cached node probably sees a default value rather than the real index. That likely matters for Delete and other index-specific operations, though I still need to check exactly where indexId is read.

I'll add an overload that takes the id and chains to the existing single-argument constructor, so the row-position logic and its early return stay in one place. Then I'll assign indexId after that call, which means it is set even when the base constructor returns early. Keeping the old constructor avoids touching its other callers. Both factory sites need the id passed. A test should build a type-2 node through each factory path and assert its indexId equals the id passed in.